Finishing a level reports the wrong level to analytics: completing level 3 logs a completion for level 2, which is one lower. Level-complete progression events should name the level the player actually just finished, so that funnel data per level is correct.

In the level-complete path of GamePlay, the call is Analytics.LogLevelComplete(GameConstants.activeLevel-1). The comment above it already admits the problem. nextLevel runs after this line, so activeLevel has not been incremented when it is read. Subtracting one therefore reports the previous level. The simplest fix is to log GameConstants.activeLevel directly at this point and drop the misleading comment. I considered moving the log after the increment and keeping the -1, but that ties the analytics call to the ordering of the advance logic. It would also drag in the restartGame step-back behaviour, so reading the value before it changes is cleaner.

The test should pin down the real scenario. It unlocks three levels through PlayerPrefs, selects level 3, enters gameplay, parks, and asserts that the log reads "[GameAnalytics] progression Complete GamePlay:Level 3". Any other LogLevelComplete callers still need a look to make sure they don't rely on the old offset.